The Supplier entity holds only name, number and sender-group membership. It cannot record a supplier's client, whether it is active or deleted, a comment, or its training and warning state. Code that lists, filters or reports on suppliers, such as the statistic monitor, needs these values on the entity itself.

Today Supplier carries Name, CustomerSupplierNumber and ParentSendergroupId, plus the derived IsInSenderGroup, which is true when ParentSendergroupId is greater than 0. Anything about a supplier's client, lifecycle or recognition behaviour has nowhere to live. StatisticMonitorResult now carries a Supplier reference along with ClientId, Comment and IgnoreSupplierWarning, so the supplier should expose the matching values. I add plain virtual auto-properties next to the existing ones, in the same style: ClientId, Active, Deleted, Comment, IsSenderGroup, Trained, IgnoreWarning, DisableFreeFormRecognition and IsDummy. Keeping them virtual matches the rest of the entity, which is probably needed for proxying.

Active defaults to true, so a newly built supplier starts usable. Every other flag defaults to false. I also add a read-only FullName that joins the number and the name with a space and trims the result. That way a missing number or a missing name leaves no stray space at either end. If the entity is persisted through mappings or a schema, those probably need the new columns too, and that still needs a look. Tests should check that Active is true on a new instance, and that FullName gives "70001 Muster GmbH" when both parts are set. They should also check that FullName gives just the name when the number is null, and just the number when the name is null.